The reader code that builds polyface meshes from vertex records wraps every vertex insertion in an explicit cast of the mesh's Vertices collection to its concrete collection type. The same redundant-cast pattern appears across the model and writer code. This noise hides intent and makes a later type change more fragile. Remove it, with no change in what gets read or how many vertices land in each mesh.

In the three mesh-building loops, each vertex read from the stream is a DxfVertex3D. It is built either from a transformed 2D point or from a point plus an RGB value applied through ApplyRgbColor. The code then adds it by casting polyfaceMesh.Vertices to DxfHandledObjectCollection<DxfVertex3D> and calling Add. The cast only helps if the property's declared type lacks an accessible Add. I need to confirm that Vertices, as declared, already offers an Add that takes a DxfVertex3D. If it does, calling it directly is the plain fix. Swapping in a local variable, or changing the property just for this reader, would do more than the problem needs. Other call sites do the same cleanup: they drop the (DxfObjectReference)null arguments to the collection constructors and the (object) boxing in the WriteValue calls. Those only compile cleanly if the overloads stay unambiguous, so that needs a check on the build.

The face loops after each vertex loop are untouched. Their counts come from vertexCount minus 2 in the first two readers and from vertexCount in the third. A test should read each of the three record kinds and check the vertex count, the order and the applied colors. It should also check that every added vertex belongs to the mesh's collection, just as before.